In this extractor routine, two local names say something the data does not bear out. The 79200-byte block that is read after the 1080 * 4 skip and later handed to the background CLUT decode is held in a variable named as if it were only colour-table data, and the per-section boolean list is named as though it lists sections, when it is really a set of per-index flags. The names should match what the data is, so that the next person working on this format does not misread it. Output must not change.

Right now the method reads a 79200-byte block from fileData, taken from the first data block's start plus the running offset (after that offset has moved past 1080 * 4 bytes), and stores it in clutData. That buffer is used only once further down, as the input to Decode.CLUT(…, 360, 0, lstColors[1]), right under the "BackGround CLUT" comment. The name suggests a palette, but the code treats the block as the background image that the CLUT decode draws. I will rename it backgroundData. I am leaving the clutSprite variable and the Decode.CLUT call as they are, because they name the decoding method and not the data.

The second name is lstSectionsFormat06. It is an IList<bool> with sixteen entries, for indices 0 through 15, all set to false to start. Then each index listed in lstSectionsFormat06B is set to true, and the list goes into the OptionalActions constructor with lstSpriteConcatenationInfo06. It holds booleans indexed by position, while the similarly named lstSectionsFormat06B holds integer indices. Having the two sit side by side with almost the same name is confusing, so I will call the boolean list lstFlags06. I am not renaming lstSectionsFormat06B, lstSectionsFormat07 or lstSectionsFormat08. They hold section data and not flags, and renaming them would only make the change bigger.

This is a local rename, so the only thing I have to get right is catching every use. For the buffer that means where it is declared and the single CLUT call. For the flags that means the declaration, the loop that fills it with false, the loop that sets the listed indices to true, and the OptionalActions argument. I will not change any offsets, lengths, the offset reset to 1932, or the order of calls. A regression test should confirm that the extracted files match the current output byte for byte, the background CLUT sprite and the assets decoded with optActions06 in particular.